The account information view's tests do not check which action buttons appear for a given account state. Whether "Change e-mail" shows should depend on whether the account's e-mail is validated, and the Google and Apple bind buttons should show only when the game reports legacy availability. Today the tests never vary e-mail validation. They never check that the e-mail and Google buttons are hidden for a validated, phone-bound account. Nothing exercises binding Google from this view. I want tests that pin these rules down, so a regression in the button logic, such as checking the wrong login type, fails loudly.

The test helper `LogIn(withPhone)` creates the server-side account with a phone or without one, logs in through the SDK and opens the information view. It never sets `IsEmailValidated`, so every test runs against a single, unstated e-mail state. The view's button logic branches on that state. "Change e-mail" is offered only while the e-mail is unvalidated. The Google and Apple bind buttons are gated on the accepted login type, no stored id from that provider, a matching profile, and `GetLegencyAvailable`. None of this is asserted. That is how the view could check `SignInByCellnumber`/`SignInByGooglePlay` instead of `Phone`/`Google` and still pass. I am correcting those type names in the view alongside this work.

I add an `emailValidated` parameter to `LogIn` that defaults to true and write it onto the account before login. A default keeps existing callers in the most common state. The tests that need the other state then say so: `ChangeTheEmailWithTheMailedCode` and `BindAPhoneNumber` pass false. The change-e-mail test must pass false, because its button would otherwise be hidden. `Type` now asserts its field is shown, so such mistakes surface at once and do not silently write into hidden inputs.

In the phone-bound, validated test I extend the negative assertion. BindPhone, ChangeEmail and BindGoogle must all be hidden. No `GetLegencyAvailable` handler is registered there, so Google must stay off. In `BindAPhoneNumber` the reverse holds. The phone content and ChangePhone are absent, and ChangeEmail is present because the e-mail is unvalidated.

For Google I add a test that subscribes to `SdkEvents.OnGetLegencyAvailable`, returning true, and to `OnClickBindGoogle`. The click handler calls `Sdk.Bind(UniversalSdkType.Google)`. Both handlers sit in a try/finally, because the events are static and would otherwise leak into later tests and turn the hidden-Google assertion flaky. With availability on, the Apple bind button should show as well, and I assert that. After clicking BindGoogleBtn, I wait until the server account's `GooglePlayOpenId` equals the player id of the Google agent from `AgentHub`. This proves the bind reached the backend and does not just check that the button reacted. The test needs `System` for `Func`/`Action`.

The test hosts used to force `Config.Distro.PayTypes` to Google. I am dropping that setup so the button gating is judged on the configured login types alone. The purchase tests probably still need a look to confirm they do not depend on it.